The trade-statistics functions on COrders (number of trades, average hit rate, average net profit, average net profit percent and the annualised percent return) all require the caller to pass a symbol, a back-test flag and a trade direction every time. Most callers just want the figure over every trade: all symbols, live trades, both directions. They currently have to spell that out at each call site, which is noisy and easy to get wrong. These statistics should be callable with no arguments, giving the all-trades figure, while existing calls with explicit arguments keep working exactly as before.

Right now NumberofTrades, AverageHitRate, AverageNetProfitPct, AverageNetProfit and AverageAPROffProfitPct each take three required parameters: sSymbol, bBackTest and nOrderType of type enuTradeTypes. Per its doc comment, NumberofTrades works over the orders that survive the symbol, back-test and direction filters. Every caller has to supply all three, even when the intent is simply "everything".

The cleanest fix that fits the existing signatures is to make all three parameters Optional in VB, with defaults of an empty string for the symbol, False for the back-test flag and enuTradeTypes.TT_ALL for the direction. Positional and named calls with explicit values compile and behave as they do today. Argument-free calls then mean "all symbols, non-back-test, all directions". I could add parameterless overloads that forward to the full versions, but that doubles the surface of five functions. Optional parameters also match how VB code like this is usually written, so I prefer them.

The main thing to confirm is that the defaults really mean what I want inside the shared filtering. An empty sSymbol has to be treated as "no symbol filter", and TT_ALL has to pass both long and short orders. I expect that is how the filter already handles these values, but I still need to read the filtering helper these functions use before relying on it. If an empty string is compared literally against each order's symbol, the default call would return zero trades instead of all of them. Defaulting bBackTest to False means an argument-free call counts live trades only. That is a deliberate choice and should be documented so nobody assumes it includes back-test orders.

Optional parameters are baked into callers at compile time. Any other assembly or COM client calling these functions needs a rebuild, and changing a default later will not reach already-compiled callers. I should also check whether COrders implements an interface, or whether these functions are reached through late binding. If it implements an interface, the interface declarations need the same Optional defaults to stay consistent. Other statistics functions in the class that take the same trio should probably get the same treatment for a uniform API, though that can be a follow-up.

Tests should pin down several things. Each function called with no arguments must return the same value as a call with "", False and TT_ALL. On a mixed set of long and short orders across several symbols, the argument-free NumberofTrades must equal the total live-trade count. The documented edge cases still hold through the defaults: the hit rate gives 75 for 3 winners out of 4, and 0 when there are no trades. AverageAPROffProfitPct returns 0 when there are no bars in trade.